When chip B is an AD7606B, the UI validates its settings against chip A's validation rules, which is wrong. Also, the serial and parallel CRC hex input length limits always follow chip A's status append flag, even when a different CRC block is displayed. The limits should instead match the CRC block actually on screen.

In the branch for input.ConfigB.Part == "AD7606B", inputs takes output.ConfigA.Validation. That is a copy-paste slip: chip B's rules belong to output.ConfigB.Validation. Separately, the serial limit method picks 6 or 4 characters from input.ConfigA.Crc.StatusAppend, and the parallel one picks 8 or 4 from the same flag. The displayed values, though, use crcSerialHexFormatting and crcParallelHexFormatting, which the comments tie to X6/X4 and X8/X4. When chip B's CRC block is shown with a different status append setting, the length limit and the display format disagree.

Instead of adding logic to work out which chip is displayed, I'll key the limits off the formatting strings themselves. Length and format then stay in step by construction. Any other value still falls to the else branch; I haven't checked that, but it probably gives 4. I need to confirm those format fields are set before these methods run. Tests should cover an AD7606B on chip B picking up chip B's validation, and chip A and chip B having different status append flags, with each length matching its format.